The pop-up message code in the power purchase flow, and in the gold-buying, level-info, PvP entrance, player-data and address panels, passes bare numeric IDs such as 400002, 399996 or 700360 to the pop-up manager and table lookups. Nobody reading the code can tell which message a number refers to without opening the message table. A typo produces the wrong dialog without any warning. We want every one of these call sites to refer to its message by a readable name. The dialogs shown to players should stay exactly the same. This makes the flows easier to review and harder to get wrong.

In this panel the power-purchase paths hand literal integers to FPopMsgMgr.Instance.Show and FTableMgr.Instance.GetPopMsgStr. 400002 is the confirm text formatted with iDiamondRequired, iPowerAdd and the remaining buy count. 400005 is the same kind of prompt on a different path. 400001 says power doesn't need topping up. 400004 and 399996 split on whether a higher VIP level could raise MaxBuyPowerCount. None of this is visible at the call site. The meaning lives only in the message table, so a reviewer can't check that a string.Format argument list matches the text it formats.

I'll point every one of these call sites at a shared set of named IDs in FPopMsgID. Examples are BUY_POWER_VERIFY, POWER_IS_ENOUGH, POWER_IS_OVER, BUY_POWER_COUNT_IS_OVER1 and BUY_POWER_COUNT_IS_OVER2. The gold, PvE-reset, star/level gate, mop-up, idip PvP lock and address-validation messages get the same treatment. Named constants are better than per-file private fields because some of these IDs are used at more than one call site. The address panel, for example, uses 700365 twice. I'll make them plain int constants, not an enum, so the existing Show and GetPopMsgStr overloads that take an int keep working without casts or new signatures. Each name must keep exactly the numeric value it replaces, or a player sees the wrong dialog.

I'll deliberately leave GetPopMsgStr(154) and GetPopMsgStr(106) as literals in this pass. They are generic button labels, not flow messages. I also want to keep this change mechanical.

Other call sites still using raw IDs probably exist elsewhere and need a look. Behaviour shouldn't change anywhere: same conditions, same format arguments, same callbacks such as OnCheckIsBuyPower and OnCheckIsBuyDiamod. The useful check is a table-driven test asserting each FPopMsgID value equals its former literal. For example, BUY_POWER_VERIFY must equal 400002, POWER_IS_ENOUGH 400001 and BUY_POWER_COUNT_IS_OVER2 399996. Ideally the test would also confirm GetPopMsgStr resolves each ID to a non-empty string. Then a mistyped constant fails loudly instead of showing an unrelated message.